Several test classes carry their own private copies of the same helpers. One starts a new game and waits for Act1.1 to be up with its curtains open, one reboots the program on the same data folder, and one waits for a scene change. Each copy has its own loop bound and settle time, and `GameTest.NewGame` itself waits too little for the slow-motion act change, which is why the copies grew up. I want one shared, reliable way to start a new game, wait for a scene and restart the program, used by every test, so the waits agree and stay in one place.

In this sound test file, `StartAct` polls the active scene once a second, up to 40 times, until it is "Act1.1", asserts that, then runs 3 s more. `LanguageTests` reaches into it as `SoundTests.StartAct`. The volume test reboots inline with `Host.Setup(persistent)`, `EngineHost.Boot("main")` and `EngineHost.Run(3)`. `SaveTests`, `MenuTests`, `ProgressionTests` and `EconomyActTest` each have their own version of the same thing, with different bounds (40, 60, 60×40 steps) and settle times (2, 2.5, 3 s). `GameTest.NewGame` clicks start, calls `RunUntilActive("Act1.1")` and then runs only 2.5 s. The comments in `ProgressionTests` and `EconomyActTest` say that falls short of the act change, which runs in the camera reset's slow motion, so each class wrote its own.

I am fixing the base instead of picking one of the copies and pointing the others at it. `GameTest` gets a protected static `WaitForScene(scene)` that calls `RunUntilActive` and then runs 3 s, which is the longest settle any copy used. `NewGame` becomes the start click plus `WaitForScene("Act1.1")`, and a protected `Restart()` holds the reboot sequence. Making `WaitForScene` static lets it be used from anywhere without reaching into another test class. The curtain test in this file and the language test have already clicked start themselves, so they call `WaitForScene("Act1.1")` directly. The two tests that start fresh call `NewGame()`, and the volume test calls `Restart()`. Every private copy goes away, and `MenuTests.Reboot` callers move to `Restart`.

One thing still needs a check: `RunUntilActive`'s own bound and whether it asserts on timeout. The old loops asserted the scene name explicitly, and the shared wait should fail just as clearly if the act never loads. The `EconomyActTest` copy also waited for `Time.timeScale == 1`. I am betting the 3 s settle covers that, but the customer tests will show it. The tests themselves pin the behaviour: each one must still start with Act1.1 active and its curtains open.